The class that builds the full path of a resource image exposes its inputs, the bare file name and the resources folder name, as public read-only properties. The folder can also be overridden through an optional constructor argument. Callers should not read or vary these inputs. The resources folder should always be the fixed one, and the only public result should be the output full file name.

Right now the constructor stores the file name in ValorEntradaSoloNombreFicheroString. It stores the folder in ValorEntradaNombreCarpetaRecursosString, which defaults to CARPETA_RECURSOS ("HH_ImagenesResources"). ExecuteTrabajo then combines the executable-folder root with both values to fill ValorSalidaNombreCompletoFicheroString. Both input properties are public, which widens the surface for no reason. The optional folder parameter also lets a caller point the class somewhere other than the one resources folder it is meant for. I'm doing the same narrowing in RutaToCarpetasEnumerable, where RutaCompleta becomes a private read-only field.

I will keep the file name in a private read-only field, campoSoloNombreFichero. I'll drop the folder parameter and use the constant directly in Path.Combine. I prefer this to just making the properties private: a plain field is enough, and there's no reason to keep a configurable folder that nobody should change. Any caller passing a second constructor argument, or reading either input property, will stop compiling. I still need to search the project for those uses. A test should check that, for a given file name, the output is the executable-folder root combined with "HH_ImagenesResources" and that name.